The delivery-assistant phone call for a dispatch bill currently returns the bill's process steps. What the app needs is the item lines in the bill body: product and quantity for each line. Without them, delivery staff cannot see what goods a bill contains.

GetDispatchBillCourse runs a query against Belrator_DispatchBillCourse, filtered by BillType and BillID. It returns the step columns, such as OpType, NowStepName, NowStepUser and NowStepDate, ordered by NowStepDate. The caller now wants the goods on the bill, not its history. I will keep the method name and the GetDispatchBillCourse parameter model, so the BLL interface and the phone endpoint stay wired the same way. The query will read Belrator_DispatchBillBodyDetail instead, selecting AutoID, BillType, BillID, PTypeID and Qty, with the same BillType/BillID filter, ordered by PTypeID.

Since the method name no longer describes what it returns, I will at least update the summary comments here, on the model class, and on the BLL interface. Anything that consumes the old step columns probably needs a check. A test should confirm that only rows for the given bill come back, in PTypeID order, and that a bill with no detail lines gives an empty table.